Parsing a PKCS#11 message writes every numeric parse result into one static field shared by the whole process, Module1.bcb. The TCP server handles each client on its own thread, so two clients parsing at once can overwrite each other's values. Attribute types or list elements can then come out wrong. Each parse should use only its own values, and behaviour for a single client should stay the same.

Right now the parse routine declares lo as a ref alias of the static Module1.bcb. Every ulong.TryParse(..., out lo) therefore writes into that static. On a failed parse the code then reads Module1.bcb back to get the fallback value, which is 0. This covers the single-value case, each element of a list parameter, and the attribute type taken from splitted_attrib[0]. Since TcpServer serves each client on its own thread, a concurrent parse can change the static between the TryParse and the read, and the value that gets used belongs to some other request. The new per-process request handling that arrives alongside this also puts more callers through the parser.

The fix is to make lo a plain local initialised to 0 and to read lo wherever Module1.bcb was read. TryParse still sets its out argument to 0 on failure, so the fallback result (0 as retValue, as a list element, or as the CKA type) does not change. I considered keeping the static and locking around it, but that would serialise unrelated clients for no benefit. Whether anything else depends on Module1.bcb being set as a side effect still needs a look before I drop the writes. A test should parse unparsable and valid strings on several threads at once and confirm that each result matches its own input.